The pre-contractual download button does not enable or disable itself when DescargarPreContractualVisible changes. The INE download button already does this. The pre-contractual command's enabled state should follow its visibility the same way, so the UI never shows a stale, clickable-or-dead button.

Right now DescargarPreContractualVisible uses the short setter form, which only calls SetProperty. The doc comment itself says it differs from DescargarINEVisible: it never raises CanExecuteChanged, so DescargarPreContractualCommand's enabled state is only re-read when some other event prompts the UI to ask. If the command's CanExecute probably depends on this flag, the button can remain enabled after it is hidden, or stay disabled after it becomes visible.

The fix is to copy the INE property's pattern. I expand the setter so it calls SetProperty and then DescargarPreContractualCommand.RaiseCanExecuteChanged(), and I update the summary to say it now behaves like DescargarINEVisible. I raise the event unconditionally instead of only when SetProperty reports a change. That matches the sibling property and is harmless. I still need to check that the command is constructed before this setter first runs, or the raise call would hit null. A test should flip the property and assert that CanExecuteChanged fires on the command.